Loading invoices from QuickBooks fails whenever any invoice in the result has no due date. The due date is read as a string and ends up empty for such invoices, and adding that row to the invoice table throws, so the whole fetch fails instead of returning the other invoices. Invoices without a due date are normal in QuickBooks. They should load like any other invoice, with an empty due date and all other fields unchanged, so matching and importing keep working for these customers.

Each of the four places in this provider that build invoice rows passes the string `duedate` straight into the due-date slot of `AddInvoiceRow`. That slot follows the InvoiceDataTable column order and expects a date, so the string is converted implicitly. That works for a real date, but an empty string cannot become a Date and throws. A single invoice without a due date therefore aborts the whole loop. The same pattern shows up in sibling code: the invoice list, the credit memos' `special` value, and the bill due date in `AddBillsRow`. All of them need the same treatment, or the failure just moves elsewhere.

At each call site I will branch on the empty string. `CDate(duedate)` runs only when there is text, and `Nothing` is passed otherwise. I am not changing how `duedate` is read earlier in each block, because other code and the comments expect it as a string, and a local guard at the call is the smallest change. I am also not wrapping the call in a Try, since that would silently drop the invoice.

Because the other branch of the `If` is a Date, `Nothing` is probably typed as Date, so the column gets Date's default value rather than DBNull. Consumers that show or compare the due date probably need a look to make sure that value reads as "no due date". Non-empty strings that are not valid dates still throw, as they did before. A test against the sample company should pin down that an invoice with no due date comes back in the table next to dated ones, that the dated ones keep their parsed dates, and that the fetch reports success.